Several XML doc comments on ApplicationHost contain internal planning references such as "(step 170)", "(step 177)" and "(step 182)". These numbers point at a delivery plan, not at anything in the code. Readers get no help from them, and they go stale as soon as the plan changes. The other files in the codebase carry similar references to ADRs and requirement IDs. The wanted outcome is that each summary still says what the member does or returns, without any step-number tags. Behaviour and signatures stay exactly as they are.

ApplicationHost's documentation comments are mostly good prose. Many of them, though, end a clause with a parenthetical step tag. Examples are ReadLibraryPriceChangesAsync "(step 170)", the PictureImport property "(step 177)", PictureOtherComputers "(step 178)", the template workbook property "(step 182)", BuildProblemRowsWorkbook "(step 176)", BuildSubstitutionsWorkbook "(step 177)", CurrentImportEditionView "(step 183)", ImportWorkbookWords "(step 182)", the move-to-library preview and ApplyTidyAsync "(step 165)", NewInterchangeHistory "(step 167)", and the per-class export "(step 184)". These tags only made sense while the work was being sequenced. Two unrelated members share "step 177", which shows the numbers are not a stable key for anything. They add noise to IntelliSense tooltips and tie the source to a document a reader may never see.

I could replace each tag with a link or a fuller description. But the sentences already describe the behaviour: a local save with no audited event, one row per substitution, a fresh reader per request, and so on. Deleting the parenthetical and fixing the punctuation around it is enough. A separate glossary mapping step numbers would keep the same coupling alive, so I won't add one. The same cleanup is going on elsewhere, for example in the numbering records, where ADR and CFG-NUM references are being trimmed from comments. So this file follows that direction rather than inventing a new convention.

Edge cases are all about grammar, because some tags sit mid-sentence. In ImportWorkbookWords the tag begins the second line: "at save time (step 182): the workbook…". Dropping it means moving the colon onto the first line so the sentence still reads "at save time: the workbook is a local saved file". The template workbook property reads "offers the user to save (step 182)," and should become "offers the user to save,", keeping the comma. In ApplyTidyAsync, "The block-move (step 165); see MoveToLibrary" has to keep its semicolon and see-cref intact. Every summary, cref and line wrap stays valid XML, so the doc generator sees no change in structure.

Nothing outside the comments changes. Method bodies, signatures, visibility and member order all stay identical. The inline code comment in NewInterchangeHistory ("A fresh reader per request over the datastore file.") has no tag and stays. Other partial files of ApplicationHost may hold more step tags. That still needs a search, but this file's own members are covered here. I won't touch lines that have no tag.

Testing is limited because the behaviour is identical. The build should pass with XML documentation warnings enabled, which catches a broken summary element or a malformed cref such as the MoveToLibrary reference. A repository-wide search for the pattern "(step " in comments is the practical check that no tag is left in this file. If the project has a doc-lint or analyser rule against such tags, it could pin this down. I won't assume one exists without checking.

Reviewing it is simple: every change is a pure deletion of a parenthetical, plus small punctuation moves where needed.